Building height looked up by building use or by building sub-use in B_SanctionBuildings does not work today. Both lookups filter on the use table, but that table never joins into the query, so the database rejects it. Callers need the max (or other aggregate) height of only the buildings with the requested use or sub-use on a proposal.

In both the use-based and sub-use-based value methods, the BuildingHeight branch builds SQL that selects the aggregate over BD.BuildingHeight from B_SanctionBuildings. It joins only B_SanctionPlots to filter by ProposalID. It then adds a condition on BU.BuildingUse (or BU.BuildingSubUse In (...)), but no BU alias exists in that statement. The query probably fails with an unknown-alias error, so no height ever comes back. The fix is to add an inner join to B_SanctionBuildingUse as BU on BuildingId, matching the BuildingId column the filter relies on, placed before the Where clause in both branches. The other enBuldingValue branches in these methods probably already join this table and are worth comparing. Dropping the filter would avoid the error but would return heights of buildings of any use, which is exactly what the caller does not want.

One edge case needs a check. A building with several use rows could be counted twice. That does not change Max, but it could inflate Sum or Count. A test should load a proposal where the building of the wanted use has a known height and other buildings differ, then assert that both the use and the sub-use lookups return that height.